The market and limit order placement paths in the order service store the result of `_futuresService.PlaceOrderAsync` in a temporary `error` variable and then return it on the next statement. This adds noise to two otherwise compact methods. Tidy both so they return the awaited result directly, keeping the behaviour exactly as it is today.

In both the market and limit branches, the code logs the order, awaits `_futuresService.PlaceOrderAsync` with the symbol, side, quantity and the remaining arguments, assigns the result to a local named `error`, and immediately returns it. Nothing reads or changes `error` in between. The name also suggests the value is always an error, which is misleading when a placement succeeds. I'll return the awaited call directly in both places. I'm keeping the `await` rather than returning the task: the call sits inside a try block with a catch, and eliding the `await` would let faults bypass that handler.

The argument lists, the console logging and the catch blocks stay the same, so the return value and exception handling should not change. No other code needs to change. Existing tests for order placement should pass as they are. If one is missing, it should check that whatever `PlaceOrderAsync` returns is passed back unchanged, and that an exception from it still goes to the catch block.